If a server sends the update without a Content-Length and the connection drops while the body is being read, the download is still reported as complete. The truncated file can then be treated as a finished update. An interrupted transfer of unknown size should count as incomplete.

Today the downloader sets `outcome.Complete` to `!outcome.TotalKnown || outcome.BytesOnDisk == outcome.ExpectedBytes`. Without a Content-Length, `TotalKnown` is false, so the outcome is complete no matter what happened. When the copy loop fails, it catches the exception and logs progress with "?" as the percentage, but that failure never reaches the outcome. I'll record the failure in a local `copyFailed` flag inside the catch and require `!copyFailed` for `Complete`. I'm not rethrowing, because callers probably depend on getting an outcome back with `BytesOnDisk` for the partial case. The existing test already checks for an incomplete result with the bytes on disk reported. The warning text needs a fix too: with an unknown size it would print the expected size as zero, so it should say "unbekannt" instead.

The test should create a body with no length that fails on read. A `Pipe` whose writer is completed with an `IOException`, wrapped in `StreamContent` over `Reader.AsStream()`, does exactly that. That needs `System.IO.Pipelines`. The test should assert that `Complete` is false.